The views name list rows and map buildings with their ids joined by '#', for example "62#place" or "3#4#player_avatar_change_list_item". This form is awkward to read and to split: there is no clear start or end to each id, so names carrying several ids are easy to misparse. The views are moving to a bracketed form in which every id is wrapped on its own, such as "[62]place" or "[3][4]…". The UI tests still look objects up by the old names, so they no longer find them. They need to follow the new naming so they keep exercising the same screens.

The tests in this file find the objects they tap or check by exact name. Buildings on the city map are reached with GameObject.Find on paths such as "FreeMap_scene/map_obj_root/62#place/scale_root/block_mesh_collider". Rows inside windows are found through Child or through a scan over GetComponentsInChildren<Transform>() that compares t.name with strings like "3#items_list_item", "1101#item", "2#tech_item" and "1#tech_item". One test also asserts that the grandparent of buy_use_btn is named "8301#item". Each of these strings hard-codes the view's old "<id>#<name>" convention.

The views now put every id in brackets ahead of the base name: "[62]place", "[3]items_list_item", "[8301]item". Every old string in this file will miss. GameObject.Find returns null and the click assert fails. Single over the transforms throws because nothing matches. The name equality check fails outright. So the cause is purely the naming convention. The tested behaviour does not change. The fix belongs in the tests, and the views should not keep the old form for their sake.

One option is to add a helper here that builds the name from an id and a base name, so that future format changes touch one place. A sibling test file already calls Util.AddParam(1) + "task_list_item", which probably produces the bracketed prefix. Even so, I'll keep literal strings in this file. They read as the exact object name a reader would see in the hierarchy, and most of the rest of the suite also spells them out. That lets the suite be checked against the scene at a glance. Any test that builds a name dynamically has to wrap the id itself, as in "[" + building[0] + "]place" or "[" + item_id + "]item", and must not simply append a suffix.

There are a few edge cases. Names carrying two ids become "[3][4]…" rather than "[3]#[4]#…". Prefix matches such as Item(list, "3#1#") become "[3][1]" with no trailing separator. The bracket makes the end of each id explicit, so "[3]" cannot run into a longer id the way a bare "3" prefix might. That helper's comment describing the naming should also be corrected. Square brackets in a GameObject.Find path should be taken literally, since only '/' separates path segments. Still, I want the map-building lookups to actually resolve and not just compile. Names that carry no id, such as "buy_use_btn", "use_btn", "lock_status" and "item_check_box_btn", stay as they are.

Beyond this file, the other test files have the same pattern and need the same update. That covers building pops reached from the map, the building detail requirement list, the create-building list, quest, event and task rows, the avatar change list, and the buy-and-use helper. Comments that describe the old "<type>#<id>#" or "N#member_item" layout should be brought in line too. Any other code that parses or builds these names probably needs a look, so nothing still splits on '#'.

The tests themselves pin the format down. The assertion on buy.parent.parent.name being "[8301]item" checks the exact name the view produces. The building pops, knight assignment, tech lock status, knight experience use button and knight select check box all depend on resolving the bracketed names. If they pass unchanged in everything but the names, that shows the views and tests agree and the behaviour behind them is untouched.